The class chat page freezes the app while it talks to the server. Opening a class chat, every timer refresh, and every message send block the UI thread until the server replies, and if the request throws the page breaks instead of simply trying again. The polling timer also keeps running after the user leaves the page, so requests continue in the background. The chat should stay responsive and ride out failed fetches without losing or duplicating messages. Sending should not be possible twice while a send is in flight, and polling should stop once the page is gone.

Right now RefreshChatList wraps ApiServices.GetChatMsgs in Task.Run and takes .Result, and BtnSend_Clicked does the same with SetChatMsg. Both run on the UI thread, from the constructor, the timer callback and the send handler, so every call blocks the UI until the reply arrives. An exception from the fetch surfaces through .Result and is never caught. The timer callback always returns true, so the page keeps polling forever, even after it has been popped.

I'll make RefreshChatList an async void method that awaits GetChatMsgs. I'll catch any exception and treat it as "nothing this time" so the next tick retries from the same _latestChatId. Because calls are no longer serialized by blocking, a tick can start before the previous fetch returns, and both may come back with the same messages. So I'll only append chats whose ChatId is greater than _latestChatId at append time. The cursor advances after each batch, which makes overlapping replies harmless. The timer will return Parent != null, so it stops once the page has left the navigation. For sending, I'll await PublicTools.CallServerAsync(btnSend, ...), which disables the button for the duration and counts a throw as failure. That call probably still needs a check that it behaves this way. The constructor's comment about clearing NewChatMsgs is now wrong: the first load is only started before the badge is cleared, so I'll reword it.

The test should make GetChatMsgs fail for a while and post a message during the outage. It should also drop responses so that overlapping replies can occur. After recovery, the visible ChatIds must contain each message exactly once and in order. After going back, the number of GetChatMsgs requests should grow by at most one, which allows for a tick already in flight.